Saving the hazard map as Bing Maps tiles does nothing useful today: the export routine just throws "not implemented". Users want the map written as transparent PNG tiles, named by quadkey, with progress reported while this long job runs.

The grid class raises Avance to report the progress of long tasks, but only its own methods can raise it, since an event can only be raised from inside its class. The form's tile generator builds a grid object from Tabla and then does the long work itself: per-level tile lists and 256×256 pixel loops. So it has no way to make that object report progress through the same event that listeners probably already handle.

I'll add a small public method on the grid that raises Avance with a message and percentage. The owner then calls it from the tile generator, starting at 0. I won't add a second event on the form, so existing Avance handlers keep working. The method does no validation. Callers should pass 0 to 100 as the event's doc says. A test should check that calling the method fires Avance with exactly the arguments given.